The multiplayer connection layer breaks on bad input. If the port is already taken, a failed host attempt still leaves the object acting as a server. A received line with missing or non-numeric fields throws and takes the receive loop down. Bad lines should be dropped quietly, and a host attempt that fails should leave nothing half-started.

Right now StartServer assigns tlMyListener before calling Start. If Start throws because the port is in use, the field still holds a listener that never started. Any code that treats a non-null tlMyListener as "we are the server" then behaves wrongly. The lobby will catch SocketException and stay usable, so the ICS object has to stay in its non-server state after that failure. I'll build and start the listener in a local variable and assign the field only once Start returns. That is simpler than catching in StartServer and nulling the field, and it lets the exception reach the caller.

In the read loop, each complete line goes to Receive(i, line.Split('\t')). A line that is too short indexes past the array, and a non-number field fails to parse. Either exception escapes and ends processing. The later lines already in pending never get handled.

I'll wrap only the Receive call. The line has already been removed from pending at that point, so dropping it is clean. I'll catch only IndexOutOfRangeException, ArgumentException, FormatException and OverflowException, not every exception, so real bugs still surface.

A test should send a short CHAT line, a TANK line with a non-number field, a bare START, and then a good CHAT line. It should check that only "hello" arrives, RecvTank is null and IsStarted is false. The bare START probably also needs a look inside Receive.